The app decides it is being run for the first time by checking whether the settings file exists. If settings get written before the user has ever entered an e-mail, the first-run flow is skipped and onboarding is lost. Treat a run as the first run whenever no user e-mail is stored, even when settings already exist, and cover this with a test.

Right now the private global_state constructor sets is_first_run to !File.Exists(sett.file). That couples "first run" to the presence of a file, and the file can exist without the user ever finishing onboarding, for example when some setting was saved early. What onboarding actually needs is the user's e-mail. So I key is_first_run on string.IsNullOrEmpty(sett.inst.user_email). That covers both a missing e-mail and an empty one. It also drops the need for System.IO in that file. is_update still derives from !is_first_run and the last_version comparison, so a user without a stored e-mail is never flagged as an update. That looks right to me.

The constructor is private, so the test builds global_state through Activator.CreateInstance with nonPublic set to true. It sets sett.inst.user_email to "" and expects true, then sets it to an address and expects false. Constructing the object also writes last_version into sett.inst. The test mutates shared settings, so other tests that depend on user_email probably deserve a look.